Loading promotions into the POS client fails when a promotion row has an empty or non-numeric Discount value. The whole promotion list should still load, with such a discount treated as zero, so one bad row does not stop checkout.

The loop over dtPromotion.Rows builds a DTO_ListPromotions for each row and passes double.Parse(Discount.ToString()) as the discount. When the cell is DBNull, ToString() gives an empty string. For such a value, or for any text that is not a number, double.Parse throws a FormatException. The list is then only partly filled, and whatever handles the exception probably drops the rest of the rows too.

I'll swap the call for double.TryParse and fall back to 0, using a local declared in the loop body ahead of the constructor call. That keeps the change inside this one argument. A separate DBNull check would handle empty cells but still throw on junk text. Zero is the sensible neutral discount. TryParse still uses the current culture, as Parse did, so decimal separators behave the same as before. A test should check that rows with an empty Discount and with a text Discount both give 0 and that all rows are added, while a valid value like "10.5" still comes through unchanged.